The shared enumerations used by the projects code have changed: members such as `ResourceType.NetSignal`, `LoggingLevel.ALERT` and `BaseConnectorDataType.SINGLE` no longer exist under those names. The project code and its tests still use the old names, so the solution does not build. The code should use the current members of `ResourceType`, `LoggingLevel`, `BaseConnectorDataType` and `BaseConnectorDataDirection`. Net allocation, simulation-project construction and the connector test data should behave as before, and the existing tests should compile and run again.

Today this file still uses the old enum vocabulary in three places. When it merges connectors and `createNewNet` is set, it asks `Resources.GetNewInternal(ResourceType.NetSignal)` for a fresh internal net number. The SimulationProject tests build every `SimulationProject` with `new Log(LoggingLevel.ALERT)`: the null-argument checks, the plain creation check, and the change-propagation tests that follow. The helper that builds an AppModule input connector sets `DATA_TYPE` from `BaseConnectorDataType.SINGLE.ToString()`. None of these names seem to exist any more, so the file fails to compile before any behaviour question comes up.

The related files follow a consistent mapping, and I am adopting it. Net allocation elsewhere moves from `ResourceType.Net` to `ResourceType.Memory`, in both the internal and non-internal paths and in the ActiveConnector code that creates a unique net. So the internal net here should also come from `ResourceType.Memory`. Keeping a separate net-like member is not an option, because the enum no longer offers one. For logging, other tests move from `LoggingLevel.Debug` to `APP_FLOW`. `ALERT` is gone too, and the closest remaining level for these tests is `EXCEPTIONS`. The log level is only passed into the constructor, so the expected errors, such as `new Error(4, 1, 195)` for a null fifth parameter, should not depend on it. I still want to run those tests to confirm that the constructor's null checks do not read the level.

For the connector data type, the enum now uses plainer names: `Boolean` and `SignedDecimal` replace `Bool` and `Signed_Decimal` in the image-selection code. `SINGLE` has no direct counterpart, so the test connector becomes `BaseConnectorDataType.Decimal`. `DATA_TYPE` is stored as a string, so the row now holds "Decimal" instead of "SINGLE". Anything that compares that string, such as the layout image lookup, sees a different value. That lookup only has branches for Boolean and SignedDecimal, so the test connector probably lands in whatever default path it had before. That is worth a quick check. `DATA_DIRECTION` in the same helper is already the literal "Quelle", which matches the renamed direction member `BaseConnectorDataDirection.Quelle`, so it can stay as it is.

A semantic edge case is whether `Memory` resources share a numbering pool with something that used to be separate from nets. If other callers also draw `Memory` numbers, net numbers could interleave with them. Now that the net paths all use the same member that should stay consistent, but I would like to look at how `GetNew` and `GetNewInternal` count per type. Likewise, the combination drag-and-drop code now counts `Memory` and `Timer` where it counted `Sender` and `Port`. That is outside this file, but it shows that the type mapping is broad and intentional.

Beyond this file, every remaining use of the retired members has to move too. That means the other tests still on `LoggingLevel.Debug` and `ResourceType.ResourceWithIpAdresseAndMac`, the ActiveConnector checks on `IsSource`/`HasSource`, and the UI combination view. A full build is the real check that nothing still refers to an old name.

The tests should confirm that building still succeeds and that the SimulationProject constructor throws the expected error for each null argument. With a valid log it should create a non-null `SimuController`, and changes in the main project should still reach the simulation. For the merge path, a test should check that a newly created net gets a fresh internal number distinct from existing ones. The resource tests that create five internal entries should still find `INTERNAL` set on each row after the switch to `Memory`.